In the touch-handling loop of arrow_levelselection, the current touch is held in a variable called `k`. This name is hard to read and does not match how the other menu buttons would be described. The variable should get a descriptive name so the input code reads clearly. Button behaviour must stay exactly as it is.

Today, arrow_levelselection's update loop walks over `UnityEngine.Input.touchCount`. It fetches each touch with `GetTouch(j)` into a local named `k`. When a touch begins over the GUITexture, it swaps in `selectr_texture` and calls `play_btn_sound()`. When a touch ends, it calls `ActionUp()` if `HitTest` passes at the touch position. The name `k` says nothing about the value and reads like a loop counter, even though `j` is the actual counter. I am renaming it to `touch` everywhere it appears in this loop: both phase checks and both `HitTest` calls.

The same pattern is in button, arrow_football, arrow, levelno and openlevel, so I am renaming it there too to keep the handlers consistent. In arrow I am also giving the unclear field `abc` a meaningful name. This is a pure rename with no new logic. I still need to check that no other local named `touch` already exists in any of these scopes. Manual checks should confirm that the highlight, the sound and `ActionUp` still fire on the same touch phases as before.